The canvas-hiding loops in PlayerHandsControl are hard to read. They live in Start and in the three delayed coroutines (DisableCanas, disablepizzacanvas, disablegirlcanvas). Each loop hides the health canvas of every character tagged male, pizza or girl, but the arrays and loop variables have meaningless names such as go, go1, go2, gg, gg1, gg2, gg3 and gg11, and the names change from loop to loop. A reader has to check the tag string to learn which group a loop handles. The names should say what they hold, and the same scheme should be used in the bullet scripts that repeat these loops. Behaviour must stay exactly as it is.

Start in PlayerHandsControl runs three near-identical blocks. Each one calls GameObject.FindGameObjectsWithTag for "male", "pizza" or "girl". For each result it builds a hierarchy path to that character's "canvas" child, finds it with GameObject.Find, gets its Canvas and disables it. The male and pizza paths both go under /MaleCharacter/, and the girl path goes under /GirlCharacter/. The three coroutines wait five seconds and then repeat one of these blocks each. The logic is fine. The problem is only the identifiers: go, go1 and go2 for the arrays, and gg, gg1, gg11, gg2 and gg3 for the loop variables. The numbering has no meaning, and gg1 is the pizza variable in Start but the male variable in DisableCanas.

The fix is a pure rename that follows the tag being searched. The arrays become males, pizzas and girls, and the loop variables become male, pizza and girl. Because the name now says what the loop iterates over, the path-building line reads naturally: "/MaleCharacter/" + male.name + "/canvas". Every loop stays the same after the rename. Only the local names change, and the fields malecanvas, pizzacanvas and girlcanvas are still assigned as before. Every local lives inside its own method or foreach, so reusing males in both Start and DisableCanas causes no conflict.

I also considered a bigger cleanup. The code invites one: the same find-canvas-and-disable loop appears eighteen times across these scripts. I could pull it into a helper that takes a tag and a parent path, or cache the Canvas references once instead of searching the hierarchy every time. I'm not doing that here. A helper would change the structure of three scripts at once, and caching would change behaviour if characters are spawned or destroyed during play. Either belongs in its own change. I'm also leaving odd existing names alone, such as the DisableCanas typo and the unused tempG, tempP and tempgirl parameters. Renaming a coroutine could break StartCoroutine string calls or other references I'd have to track down first.

The same loops exist in RPGbulletDestroy and in another bullet script. They use other throwaway names: gofaf, gofafs, gogirl1, golize, golizes, goliz3 and gofaf1. I'll apply the same males/pizzas/girls scheme there so all three scripts match. Those files declare the array on one line and assign it on the next. I'll keep that layout and only swap the names, so the change stays a rename.

There are no real edge cases, because control flow doesn't change. One existing fragility remains and is worth a note: if a tagged character isn't a direct child of MaleCharacter or GirlCharacter, or has no child named "canvas", Find returns null and GetComponent throws. The rename doesn't touch this. The existing comment about pizza characters living under MaleCharacter stays as it is, because it is still accurate.

There's nothing behavioural to test. Verification means the project compiles with no shadowing or duplicate-declaration errors. It also means a play session still behaves as before: every male, pizza and girl health canvas is hidden on start, and each coroutine hides its group again five seconds after it is triggered. A quick search of the three scripts should confirm that none of the old short names are left in these loops.